In the settings window, the Task Scheduler button misbehaves when the scheduled task's status could not be determined. The button then reads "Yeniden Dene", but pressing it uninstalls the task instead of checking again. Separately, an edited kiosk server address is not saved unless the kiosk checkbox is toggled afterwards. "Retry" should only re-check the status, and address edits should persist on their own.

The Task Scheduler toggle handler picks install only when `_taskSchedulerStatus` is `NotInstalled` and uninstall for everything else. That means `Unknown` falls into uninstall, even though the button is labelled "Yeniden Dene" in that state. A user who asks to retry after a failed status query would instead remove the task. I want an early branch at the top: when the status is `Unknown`, call `RefreshTaskSchedulerStatusAsync` and return. I put that branch before the buttons are disabled, so the refresh can manage its own UI state. I also keep the install/uninstall ternary, but narrow its comment so it only claims `Installed` and `InstalledButDisabled` uninstall. I'd rather not rework the ternary into a full switch, because the other states are already correct.

For the kiosk address, the checkbox handler currently copies `txtLocalServerKiosk.Text` into `SocketUrlOnKiosk` only when the checkbox changes. Text typed afterwards is lost. I need to hook the text box's TextChanged so the same trimmed, non-blank rule applies on edits. Blank text must still keep the stored address. The comment here needs updating too. The settings test should set the checkbox first and the text second, then pump the dispatcher with `RunJobs`, because TextChanged arrives through it. The test should then assert that the trimmed address is stored.